When payments are imported, each record keeps the partner and object IDs from the source database. Those IDs don't match the rows created in the target database, so payments end up linked to the wrong partner or object, or to none. Imported payments should point to the right target records.

When a payment is imported, the parameter array for the INSERT takes payments_PartnerID straight from the source row as a string, and takes paymentObjectID unchanged. Other parts of the import probably remap these IDs: htPartners and htObjects look like tables from source ID to newly assigned target ID, and MapID does the lookup. The payment insert skips that mapping, so partner and object references are left as source-side values. I'll run both values through MapID with the matching table, the same way as elsewhere, and not write a second lookup. I still need to check what MapID returns for an ID that isn't in the table, such as a zero or blank partner, or an object ID that was never imported. It should fall back sensibly rather than throw. payments_UserID is also passed through as-is. Whether users are mapped in this import needs a look, but I'm leaving it unchanged here.

A test should import a set where the source partner and object IDs differ from the target IDs they get. It should then check that the inserted payment rows reference the mapped IDs, including a payment whose object ID has no entry in the table.